Extended fields for warehouse document headers currently load from the wrong definition, the general warehouse document classification. Headers should use the dimension classification for warehouse documents, the HMF one, so that the fields users see and filter on match the dimension setup already used elsewhere.

In loadExtendedFields, when LoadExendtDocument is true, ExtendDocumentHeader is filled from ExtendedFieldsDefinition.Get with Klasyfikacja_dokumentow_magazynowych. The contractor part already uses the dimension definition, Klasyfikacja_Wymiarow_Kontrahentow. So headers and contractors pull from different kinds of classification, and the header fields do not match the dimension fields that are wanted. The simplest fix is to point the header lookup at Klasyfikacja_Wymiarow_dokumentow_magazynowych_HMF. The enum member probably exists already, but I need to confirm that. The three boolean flags and the contractor branch stay as they are, and I have not checked the positions branch.

Other code that builds columns or filters from ExtendDocumentHeader may expect the old field names, so I'll look at those callers. The comment on the position GetTable query also needs a look so it states correctly what the resource query reads, because filter column names must exist in that query. A test should load the extended fields with only the document flag set and check that ExtendDocumentHeader comes from the HMF dimension definition.